The API keeps Swagger settings in its params row (version, title, description, terms, contact, token URL, page title, whether models show), but no Swagger document or UI page is actually served. The only check on the Swagger filters applies them by hand to a document built from the ApiExplorer. The API should serve a real Swagger document and UI page that use those params settings. The document should report the host and scheme the original client saw behind a proxy, and it should list only the marked paths, under the moved base path. That makes the published docs match what is configured.

The test for this part builds its own HttpConfiguration and runs WebApiConfig.Register. It then fills a SwaggerDocument with one PathItem per ApiExplorer description and calls ShowInSwaggerAttributeFilter and then ChangeBasepathFilter by hand. That proves the filters work on paths but never reaches a served document. Application_Start only configures WebApiConfig.Register, so probably nothing enables Swagger at all. The Swagger fields that WebApiConfig.Register reads from params (the mStrSwagger… values and mIntSwagModel) go nowhere.

I will register Swagger on the same HttpConfiguration, right after WebApiConfig.Register, so those values are already loaded. SingleApiVersion takes the version and title, with description, terms of service and contact chained on. RootUrl uses ComputeHostAsSeenByOriginalClient, which probably already exists for the forwarded-header case. OAuth2 uses the password flow with the configured token URL. On the UI side, DocumentTitle and DefaultModelsExpandDepth take the page title and the models flag, where 1 shows the models section and -1 hides it. I am keeping the existing filters rather than writing a new path filter, but their order matters. ShowInSwaggerAttributeFilter matches paths that still carry the prefix, so it has to run before ChangeBasepathFilter strips that prefix into basePath. Application_Start needs a lambda that calls both registrations. The in-memory ApiHost has to do the same, or tests would never see Swagger. To have a response to check, the shown controller action gets a SwaggerResponse for NotFound with "No existe.".

The rewritten test sets the Swagger columns in params, plus swagModel = -1, then starts the host. It requests /swagger/docs/v2 with X-Forwarded-Host and X-Forwarded-Proto headers. It pins the following:
- status 200 and swagger "2.0"
- the four info values
- the oauth2 tokenUrl
- host and a single https scheme taken from the forwarded headers
- basePath "/myapi" and exactly one path, "/shown"
- the 404 response description on its get

A request for /swagger/docs/v1 must return 404, because only the configured version exists. The UI page at /swagger/ui/index should carry the configured title and -1 for defaultModelsExpandDepth. Its discovery URL should be http://localhost/swagger/docs/v2, because that request sends no forwarded headers, so the root URL falls back to the local host.

Once the test no longer touches the ApiExplorer directly, the System.Web.Http.Description import in the test file can go.